Service responses in the customer service report success with the old ApiExceptionCode.None value. Other services and view models now treat ApiExceptionCode.Success as the success code. Successful customer and account lookups should report Success so callers that check for success recognise them.

Two happy paths in this service build a DataServiceResponse with ApiExceptionCode.None. One returns a cached customer when no refresh is requested. The other returns the dictionary mapping AccountType to a vehicle program id. Other services now return ApiExceptionCode.Success, and at least one onboarding view model compares ApiResponseCode against Success. A caller doing the same check on these responses would read a good result as a failure. So I switch both returns to Success and leave the catch paths alone.

I drop None rather than mapping it to Success elsewhere. The rest of the codebase now uses Success throughout, so a single value is cleaner. The refresh branch and any other return sites in this file still need a look for leftover None or Nothing values. A test should assert that a non-refresh customer fetch and the account lookup both return ApiResponseCode equal to Success.